When a pallet code has a machine-code marker but no quantity/type marker, splitting it goes wrong. The SSCC part comes out as the whole remaining string, and the type/country slot is missing. Those codes should split cleanly, with an empty type/country entry, so the results keep their usual positions.

Right now the SSCC is cut off only at `_Qindicator`. If that marker is absent, `_ssccTemp` stays the whole `_PalletCode`, even when `_Mindicator` appears later. So the first element of `_splittedPalletCode` swallows the machine-code section. The type/country element is added only when both indicators are present. For an M-only code nothing goes into that slot, so every later entry shifts forward by one and callers that read by index probably get the wrong fields.

I'll give the SSCC step a fallback. When `_Qindicator` is missing but `_Mindicator` is found, truncate at `_Mindicator`. When the type/country block is skipped and `_Mindicator` exists, add an empty string as a placeholder. The machine-code parsing after that keeps its current logic. Tests should check an M-only code for a clean SSCC, an empty second element and the right machine code. They should also check that codes with both markers, and codes with neither, split the same as before.